The pedidos sync test also inserts an old "FS" document that none of its assertions check. That ties a pedidos-only test to how document rows are filtered, which is being reworked. The test should cover pedidos ingestion only, so its outcome depends on nothing else.

Right now the test inserts pedido 4. It also inserts documentos row 6, with tipodoc "FS" and a timestamp 31 days before today. It then selects tab 0, calls SyncNow and asserts that pedidos 1 to 4 were ingested. The document row plays no part in that assertion. It is probably meant to sit before the sync start window, so whether it gets sent depends on the documentos filter. I am changing that filter in the agent: the IN placeholders will be built from state.allowedDocs by index, not from docFilter.Keys.Skip(1), which relies on dictionary key order. While that changes, I don't want a pedidos test quietly depending on it.

So I'll drop the stray document insert and leave the pedidos setup and assertions as they are. Whether a document is excluded by the date window or by allowedDocs is worth pinning down in a test of its own. I still need to check whether an existing documentos test already covers "FS" and rows outside the window, including a case with several allowed doc types so the placeholder indices are exercised.